When a customer-portal user sends an e-mail from the portal's e-mail dialog, the dialog names the address book entry only by its key and gives no address. Today that message does not reach the entry's e-mail address. Such mail should go to the entry's address so customers' messages actually arrive.

SendToEntry takes an abEntryKey and an email. It builds the recipient list from email plus the to list and sends it. The customer portal's dialog passes only the key ("k") with an empty email, so the entry's own address is never added and the message does not go to it. The fix belongs inside SendToEntry, not in the portal. If the address is empty, I look the entry up with AbEntryAccess.Find on the Store and use EmailAddress1.Value. Every caller that names an entry without an address then gets the same behaviour. A caller that passes an explicit address keeps it untouched.

Edge cases: a null key is passed to Find as an empty string, and if no entry is found the existing path runs as before. Only the first address is used. The test sends through CreateEmailAccess(login).SendTextEmail with acme.Key and an empty address, a random subject, and empty to/cc/bcc lists. It then checks that exactly one message with that subject lands in the INBOX, which pins down delivery by key alone.